The battle, artifact and server tests drive the game by sending handler messages straight to objects, such as "OnBtnMe" or "OnPopNextWaveBtn" sent to "GameUI(Clone)". This skips the buttons themselves. A test can spend tickets, move to the next wave or go home through a button that is disabled, hidden, or not on screen at all, and still pass. I want the tests to act the way a player does: press a named button, and have presses on buttons that are shown off or hidden refused. That way the suite checks that the UI actually lets the player do what it claims.

Today `Play.Send(name, message)` finds an object and calls a method on it by name. Nothing checks whether a button for that action exists, is active, or is enabled. Several tests depend on that. `OnPopNextWaveBtn` is sent in the gold-upgrade test while no wave has been cleared, so the next-wave popup cannot be on screen. `OnHomeBtn` is sent to "GameUI(Clone)" with no pause panel open. The artifact test checks for an "OnRandomArtifact fail" log line, which proves only that the handler itself refused a call that a player could never have made.

The fix has to start in the host that builds the UI. Each button should get a `UIButton` whose target, function name and argument match what the prefab wires. A test then presses a button by its path, and the press goes through that wiring. The alternative the code suggests is to keep `Send` and bolt state checks onto it. That does not work, because `Send` names a handler, not a widget. It cannot tell which of several buttons is meant: `ST_METEOR` has both the skill press and an `upBtn`, and the unit slot is the same. So I will wire the buttons in the host (`Wire`, plus a `Buttons` helper that names each one from its message, for example "OnHelpBtn" becomes "helpBtn"). The tests will press paths like "unitSlot(Clone)#1/upBtn", "pausePanel/homeBtn", "nextWaveBtn" and "resetSkillCoolBtn".

Going through real buttons brings up timing and visibility cases the old calls hid. A skill button enables only after the slot refreshes, so after upgrading `ST_METEOR` I press it only after a short wait. In one test I move the upgrade ahead of the existing 2.5-second wait. The artifact discount test likewise waits before pressing the unit `upBtn`. Home now means opening the pause panel and pressing its `homeBtn`, both in the battle tests and in the server ranking test. In the ranking test, reaching the game also goes through `Play.ToGame()` rather than sending `OnBtnME`. Speed is two buttons, `speedDefaultBtn` and `speedDoubleBtn`, which swap. The auto-ticket toggle should also show on its `UIToggle`, so I assert that too.

Some expectations have to change. The gold-drop check can no longer reach `OnPopNextWaveBtn` before a clear. Instead I restart, enter the game again, and check that `goldDrop` comes back as 8.8. In the three-wave test the final ticket count rises from 11 to 14. Probably some reset presses now meet a button that is off and are refused, so they no longer cost tickets. I should confirm that reading in the reset handler rather than just accept the new number. The max-level artifact test stops looking for the handler's fail log, because the refusal now happens at the button. I also set `curTicket` back to 100 before the wait, so the button's disabled state comes from the maxed-out list and not from a lack of tickets.

Names need care. The host derives a button name from its message by dropping "On", lowering the next letter, and adding "Btn" unless the name already ends in "tn". Help popups wire `closeBtn` to `OnCloseBtn`, and the title's start button wires to `OnBtnME`. Other scenes and panels that are not covered here will need the same wiring before their tests can switch over.

The new artifact test should pin down the core rule. With 9 tickets, pressing the disabled `getArtifactBtn` and the hidden `popNextWnd/nextWaveBtn` must leave the tickets at 9, the artifact list empty, and the wave at "WAVE 1". Across every test, `Engine.errors` and any "has no receiver" log lines should stay absent, which confirms the wiring points at real handlers.